Several mobile test files each carry their own copy of the same branded sign-in sequence. It sets the brand utility id, starts the app, types Jane's credentials, taps login and skips the preferences prompt. Any change to that flow must be repeated in every file. There should be one shared way to do this branded sign-in.

Right now OpenUsageTab in this test sets MOBILE_BRAND_UTILITY_ID to "271" and starts _app against _server, then clears the variable. It scrapes the entry indices from the page with a regex, types jane.doe@example.com and Sunny#2024, and taps login. If UserPreferencesPage appears, it taps Skip. Only after all that does it tap the usage tab. The billing, pay-arrange and sign-in tests repeat this block almost word for word. I'm moving it onto the app harness as SignInBranded(utilityId, username, password, server), which returns the page from the login tap. That matches what SignIn in the other test already returns. The user and the utility id become parameters, so a different utility or user needs no new copy.

In this file the body collapses to one call with _server, followed by the usage tap. The Regex/Linq usings here may now be unused, and that needs a look. Behaviour should stay identical, so the existing usage assertions are what pin it down. Any preferences-prompt or login regression should still surface through them.